The simple order list tests and the simple position sell tests each declare their own private fake settings manager. Both copies only exist to supply a user setting with password saving turned off, and everything else throws. The two copies are the same line for line, so any change to the UserSetting constructor or to the settings interface has to be made twice, and the copies can drift apart. I want one shared fake that both test classes register, so each class keeps only its own test logic. No test behaviour should change.

Right now SimpleOrderListTests and SimplePositionSellTests each nest a sealed Settings class that implements Setting.ISettingMgr. Its UserSetting is built with PassSaveMode.PSOff and fixed account, margin and close-position defaults. CurUserOpt returns null, the two change events ignore their subscribers, and every other member throws NotSupportedException. The cancel popup in one test class, and the sell and order popups in the other, read only the password-save mode. That is why the stub can be this thin. Each test registers its own copy through MELSALIN.Services.regist before building a cell or view model.

I'll move the class out into its own file in the ElnoRex.Tests.ElnoRexFS namespace and call it PassSaveSettings, a name that says why it exists. It stays sealed and internal to the test assembly. Then I'll delete both nested copies and switch every registration site to the shared type. In the sell tests those sites are the Popup helper, the position-row test and the list-pairing test. In the order list tests it is the single cancel test. The new file needs its own usings for the F# core and control types, the model types and the base definitions. I could have used a common base test class instead, but these classes do not share fixtures. A standalone fake is simpler and does not tie them together.

Behaviour must stay identical: the same UserSetting values, and the same members that throw. No new test is needed. The existing tests are the check, especially the cancel-popup assertion and the sell-popup tests. Later, other test files that define a similar settings stub probably deserve a look, but I'm leaving them out of this change.